Running OCR concurrently gives wrong or broken results. Every call writes its image to the same out.tif and has the engine write to the same out.txt in the temp folder, so two requests at the same time overwrite each other. One request can read another's text, or fail on a file the other is still using. Bitmap OCR also leaves the image on disk after analysis. Each OCR call should work on its own files so parallel requests stay independent, and the temporary image should not be left behind.

Right now the constructor sets `tmppath` to out.tif and `outpath` to out.txt, and every call uses those same two names. `OCRFromBitmap` saves the bitmap to `tmppath` and passes it to `analyze`. `analyze` tells the engine to write to `outpath` without the .txt extension, because the engine adds the extension itself. It then reads `outpath` back, creating an empty file first if the engine produced nothing. With fixed names, concurrent callers race each other at both the image write and the text read. One caller can read a neighbour's text, or hit a sharing error.

I'll leave the constructor fields as they are and use them only as base paths, taking just their directories. Each call then builds its own file name from a fresh `Guid.NewGuid().ToString("N")`. A per-call name needs no locking and doesn't serialize the OCR work. A lock around the shared files would be simpler, but it would make all OCR run one request at a time. In `analyze` I'll use the unique output path everywhere: in the arguments (still with .txt stripped), in the `FileInfo` existence check, and in the `StreamReader`. In `OCRFromBitmap`, the image goes to a unique .tif and is deleted in a `finally` block, so it is removed whether or not the analysis throws. The .txt files are still not deleted, so they will pile up in the output folder. That probably needs a look later. `OCRFromFile` passes the caller's own file, so it doesn't need the image change.

A test should run several `OCRFromBitmap` calls in parallel on different images and check that each one returns its own text. It should also check that no .tif files remain in the temp folder afterwards, including when the engine fails and `analyze` throws.